The first time a player triggers a quest cinematic whose video loads, the unlock and destination are saved but the video never plays. With nothing to trigger the onward load, the player never reaches the destination level. The video should play, and the game should travel to the saved level and spawn point when it ends.

Right now PlayCinematic in CinematicFrame has two cases. If the item is already unlocked, it calls TravelToLevel straight away. On the first unlock it either travels at once when no video loads, or it stores CurrentLevel and CurrentSpawnPoint, calls SaveGame, and stops there. The comment says LoadNextLevel is meant to travel after the video. Yet nothing in this path calls currentVideo.Play(), so the video never starts and LoadNextLevel never runs from this path. The player is left stuck.

I'll start a coroutine right after the save. It plays currentVideo, yields one frame at a time while isPlaying stays true, and then calls LoadNextLevel. Polling in a coroutine is the simplest choice, since a MonoBehaviour can run one without extra state in Update. This needs the System.Collections import. A test should start a fresh save with a video resource present and trigger the cinematic. It should check that the game ends up in the level and that currentLevel is saved. It should also check that a second boot sees the unlock and travels directly.